The deformation plot helpers still read each footing pile's analysis results through the element's old results accessor, while the rest of the project now reaches the same data through the element's renamed members. That leaves the per-stage and summary extremes, and the stage sums of allowable and ultimate capacities and axial force, pointing at a member the element no longer exposes under that name. This file should read from the same results object that the analysis, settlement and plan-drawing code use, so that the reported maxima stay consistent with the analysis.

Right now this module walks the footing piles for each stage and folds each pile's values into `Me.Stages(i)` and `Summary`. It feeds `H.Element.Results.StressPoints(i)` into the `ReturnMaxMin*` helpers for displacement, moment and shear, and it folds in the `Math.Abs` of the two values they return. It takes `DZ` from the first `PYpileRES` entry for `h` and `g`. In a second routine it adds `Pall`, `PallTension`, `PallGEO`, `PallGEOtension`, `PultGEO`, `PultGEOtension`, `Pult`, `PultTension` and `Fx`, each multiplied by the sine of the pile angle, into the stage fields `ac`, `ad`, `y`, `aa`, `z`, `ab`, `ae`, `af` and `ag`. Every one of these reads goes through `Element.Results`.

Elsewhere the element's members are being renamed. Its results are reached as `Element.MyRes`, its pile input as `Element.MyPile`, and its plan coordinates as `X` and `Y`. This shows up in the settlement analysis, the footing plan drawing and the 3D FEM model builder. The settlement code writes `Fx` and `FxTension` into `MyRes`, and this file reads `Fx` for `ag`. So this file has to address the same object by the same name, or it probably no longer builds against the element type. Even where it builds, it would be reading something other than what the analysis fills in.

I can see two ways to handle this. The simplest is to rename every `Element.Results` access here to `Element.MyRes`. The other is to keep a `Results` property on the element that forwards to `MyRes`, so that callers like this one do not need to change. I don't want the forwarding property, because it keeps two names alive for one object and invites new code to use either of them. I also considered caching `H.Element.MyRes.StressPoints(i)` in a local variable, since it repeats on nearly every line. That would change the shape of the code in a change that should only rename things, so I'll leave it for another time. This file only touches the results member, not the pile input or the coordinates.

The behaviour must stay exactly as it is. The same stage index `i` goes into both the helper and `StressPoints`. The `True`/`False` flags on the moment, shear and P calls stay in place. The `Math.Min` and `Math.Max` folds are untouched, and so is the sine weighting. The `PYpileRES(0)` read still assumes at least one entry per stage, as its comment says. The P2 handling still folds in an unsigned value, as its comment describes. I am not changing any of that semantics in this pass.

Beyond this file, I need to search the whole project for any remaining `.Element.Results` and `.Element.Pile` uses, and for `XCoordinate` and `YCoordinate`, so the rename is complete. I also need to confirm that `MyRes` has the type `HelicalPileResults` (the type that the settlement overload takes), and that it exposes `StressPoints`, `Pall`, `Fx` and the other arrays used here with the same indexing. Other files that are not part of this set probably need the same treatment.

A test should run a small footing with a few piles through the group and settlement analysis. It should then check that `Summary` and each `Me.Stages(i)` hold the largest absolute values taken from `MyRes.StressPoints(i)` for each quantity. It should also check that stage `ag` equals the sum over piles of `MyRes.Fx(stage)` times the sine of the angle, where `Fx` is the value written by the mobilized-axial step. Comparing the output before and after the rename on the same model should give identical numbers.